In PlayeraTargetButtonPrefab, the private availability property reads as the opposite of what it means. Clicks are ignored and the "not available" overlay is shown when it is true. Give it a name matching that meaning so the click guard and overlay logic read correctly, without changing behaviour.

The getter body is not something I am changing, but its two uses show what it means. OnClick returns early when isAvailble is true, and the refresh code passes the same value to NotAvailbleObj.SetActive. So a true value means "ignore the click and show the not-available overlay". The property therefore probably returns true when the target cannot be picked, and the name isAvailble says the reverse. Anyone reading "if (isAvailble) return;" would think available targets are being blocked.

I could flip the getter and negate both call sites instead. That adds inversions and risks a logic slip for no gain. Renaming to isNotAvailble keeps the existing spelling of NotAvailbleObj and leaves the getter untouched. The property is private, so the only references to update are OnClick and the SetActive call inside this class. Behaviour should not change. A check should confirm that an unavailable target still ignores clicks and still shows the overlay, and that an available one still responds.